The UI test suite has the same small helpers copied into several test classes. There are loops that pump Windows messages until a condition holds or a deadline passes, readers for the main window's status bar label, the reflective call that runs the form's order-queue poll, and loops that press Check Orders until an order arrives. The copies have drifted: different retry counts, one wait loop with no sleep, and different parameter types. I want one shared version of each, so every test waits and reads the status bar the same way and a fix only has to be made once.

In this class, CountdownTests, a private Pump sleeps for a fixed number of seconds while calling Application.DoEvents. StatusBar fires tmrShowStatus_Tick and then reads lblStatus inside UcStatusBar1 through Ctl and Text. Two tests also call PollOrderQ by reflection with the full GetMethod and BindingFlags expression written out inline. ImTests has its own private WaitFor, which pumps until a predicate is true or 20 seconds pass. PrintingTests has its own Status reader, a Receive loop of 5 tries, and a bare DoEvents loop with no sleep. OrderTests.ReceiveOrder contains a similar loop of 10 tries.

The cause is plain duplication. The fix is to move the general pieces to where every test can reach them. WaitFor and StatusBarText go into the FormDriver module, next to Ctl and Text. WaitFor's seconds parameter becomes a Double so fractional deadlines still work. The check-until loop becomes the public OrderTests.CheckOrdersUntil, keeping the 10-try limit, and ReceiveOrder and PrintingTests both use it. I could instead add a Pump to FormDriver alongside WaitFor. But Pump is just WaitFor with a predicate that is never true: WaitFor(Function() False, n) pumps for the full n seconds and returns False. So one helper is enough. The PollOrderQ reflection is only used here, so it stays private in this class as a one-line helper rather than going into the shared module.

One edge case: the countdown tests really do need the whole wait, because they are waiting for timers to expire. Passing a predicate that is always false keeps that behaviour, and the return value can be ignored. StatusBar here still has to fire tmrShowStatus_Tick before reading, so it stays as a thin wrapper around StatusBarText. The PrintingTests pause wait now sleeps 20 ms between pumps, which only lowers CPU use. Its deadline stays 20 seconds through WaitFor's default.

The tests themselves are the check. They should assert the same things as before: the "Only N seconds remaining" message followed by "Timed Out" and a TimeOut entry in OldOrderIndex.xml, the logged auto-confirm, the "2 more order(s) to confirm.." status, and the printing and IM status texts. They should now do so through the shared helpers. Other test classes may hold more copies that still need a look.